When a point on a route has not been visited and there is no stop at all for that day, building the visits table fails. The nearest-stop text for that point is empty, so the "nearest stop" cell cannot be filled in, and the whole report breaks for that day. Such points should still be listed as NEVIZITAT, with an empty nearest-stop cell, so that the report still comes out on days when the car never stopped.

For each unvisited point, meaning its count in SubItems[9] is empty or "0", the code takes SubItems[11] and turns "<>" into a tab. It splits that into temppapp and reads indexes 0 through 3 to fill the nearest-stop cell: type, duration in seconds, start and end time. The comment already says that when the day has no stops this string is empty and temppapp has just one element. Reading temppapp[1] on such a day throws an index error and the report is lost. The fix is to build the nearest-stop text only when temppapp.Length is at least 4 and otherwise leave the cell empty. The row itself still has to appear, and nrpnevizitate still has to go up, so the unvisited count stays correct. I prefer this to dropping the row, and to printing made-up placeholder values.

I'll write the guard as a conditional inside the cell so the rest of the row stays as it is. The comment needs updating to say the cell stays empty. A similar report that builds iesp from neviz uses the same pattern, so it needs the same guard. A test should feed a day with no stops and an unvisited point. It should check that the report is produced, that the row shows NEVIZITAT with an empty final cell, and that the unvisited count includes that point.